The frame generator GUI cannot be told which standard to work with. Users want to pick the standard with a command-line switch when launching, and get asked for it when no switch is given. The window should then load that standard's generator library, or report it if the library cannot be loaded. The arguments passed at startup must reach the main window for this to work.

Program.Start already receives productGroup and args, but args never reaches the window, because MainForm is built without parameters. The MainForm constructor is where the standard gets resolved from the switches, or from a selection dialog, and where the generator library is loaded. So I pass args into the constructor. Start also registers the visual user interaction through Services.RegisterUserInteraction from the UserInterface namespace. MainForm now calls UserInteraction.ShowMessage from Base.Services, so registration moves to UserInteraction.Register in that same namespace, and the old using goes away.

Ordering matters. The unhandled-exception hook has to stay before the form is built. If two switches are given, standard resolution throws, and that must still reach the error dialog. Registration also has to happen before MainForm runs, so the "could not load" message has a handler. A test should cover no args (the dialog appears), one valid switch, two conflicting switches (the error dialog shows), and a missing library (message shown, panel disabled).